An important info that is marked not finished through the update call still gets no reminder mail when it falls due. The check seems to treat the value that update stores as finished. Unfinished items should always be mailed, or reminders get missed quietly.

Today the reminder test seeds important infos dated 14 days out, runs Patrol.CheckImportantInfo, and gets exactly one mail, to a@example.com, with subject "「防汛演練」重要記事提醒" and body "請備妥抽水機". Entry 3, which I expect to go to c@example.com, gets nothing. The likely cause is a mismatch in how "finished" is stored and read. ImportantInfoDAO.UpdateImportantInfo is called with the value as a string, "False", while the check probably tests for one stored form only, such as 0 or null. So an entry reopened through the update path stays silent. I'd rather have the check read the value the same way the update writes it than special-case one spelling in the query.

The test should set entry 3 to "False" through the DAO itself, and assert that the update returns true. That ties the fix to the real write path instead of to seeded SQL. It should then check both recipients, a@example.com and then c@example.com, in that order. The first mail's subject and body should stay unchanged. A value of "True" should still suppress the mail, and that case probably needs a look too.